The instrument-fetching code, in both the "ACE-DoGetInstruments" and "IOM-GetInstruments" callbacks, stores the snapshot's Instruments in a throwaway local just to pass it on. That makes it needlessly wordy. Tidy it so the intent reads directly, with behaviour unchanged. This matches similar clean-ups elsewhere in the codebase.

Both callbacks passed to CallOrThrowAsync work the same way. They build a snapshot from the body, with GetSnapshot or GetIOMInstrumentsSnapshot, and copy snapshot.Instruments into a local named tmp. They then call instrumentList.AddRange(tmp). The local adds nothing, and tmp is an unclear name that hides what is being added. I want to pass snapshot.Instruments straight to AddRange. I'm doing the same kind of inline-the-temporary clean-up in other places, for example returning data.ToObject(type, serializer) directly, and building CompleteMessage and InvocationMessage in the return statement.

The property is read once either way, so the evaluation order stays the same and so does the behaviour when Instruments is null. Pass-through of the "Instrument" and "IOM instrument" labels and the 30000 argument stays the same. Nothing else needs to change. Existing tests over both fetch paths should still pass. They should pin down that every instrument in the snapshot ends up in the returned list.